The curve-type and dressing-direction enums now use new names: SlaveTool, DiveIn, Safety, RadiusCorrection and Downwards, among others. The double-dresser post-processor helper still asks for the old flags, so the NC program generator no longer compiles against them. Splitting a main track from its slave-tool track must keep working under the new names. NC output for the common controls should also be pinned by tests, so renames like this cannot silently change programs.

DoubleDresserPostProcessorHelper splits the curve list at the first curve carrying the grey flag. The curves before it form the main block. In the rest, the second block ends at the first curve that is not grey and is flagged as a ramp-in or after-program curve; whatever follows is the trailing list. Under the new vocabulary the grey curve becomes SlaveTool, the ramp-in becomes DiveIn, and AfterNcProgramm maps to Safety. A dressing track here starts with Safety, then RadiusCorrection, then DiveIn. So a non-slave DiveIn or Safety curve marks the start of the next ordinary track. I keep the split logic as it is and change only the flag names. This is a vocabulary change, not a behavioural one. The `using Guard` alias is probably unused now and can go, but I'll check that nothing in the file still refers to Guard.

The precondition stays the same. Without a slave curve, FindIndex returns -1 and GetRange throws. If no trailing curve is found, the whole list comes back as the second block. The sibling Heidenhain double-dresser class needs the same renames for its mirroring check and its shift of slave curves. The other post-processors need them too. A test should build a main track and a slave track with Track(NcCurveType.SlaveTool), run them through the double dresser, and assert the exact NC lines for both Fanuc and Heidenhain, including Downwards mirroring.